Several combat pieces only work today when a test drives them by hand. The hero's sword effect only lights up if something sends it directly, and monster attacks never show it. Skill01Button does nothing, so the rock wave skill can't be used and its cooldown has to be set manually. A killed monster's blade also keeps its collider active until the body is removed, so it can still hit the hero. What's wanted: a swing shows the effect only while it lasts, for hero and monsters alike. The button fires a rock wave that hurts the first enemy it touches. A dead monster's weapon hurts no one.

Right now the sword effect depends on an outside message. The stage test sends "send Hero SwordEffectOn" alongside the attack click, because `CharacterControlScript.Swing` only sets `_followingState` to Attacking and back to Idle. `AIControlScript` picks between Attacking and Blocking when `timeToNextAction` runs out, but it never tells `EffectControlScript` anything. In `Die`, the monster disables its own collider but leaves the collider on its weapon's `DamageSenderForBalisticScript` enabled. So for the moment between death and removal, the blade is still live.

I'll put the effect where the swing actually happens. `Swing` sends SwordEffectOn before its wait and SwordEffectOff after it. The AI sends Off every time it picks a new action, and sends On only when that action is an attack. That ties the effect to the real start and end of a swing instead of having `EffectControlScript` poll states. For death, I'll disable every weapon collider found in the monster's children. That's cheaper than teaching the damage sender about AI state, and it covers monsters with more than one weapon. A dying monster's effect may still be on if it dies mid-attack; that still needs a look.

For the skill, the scene setup has to send Skill01Button's click to the hero with "FireRockWave". The hero's `SkillRockWaveScript` gets a rock wave prefab. That prefab's damage sender targets "Enemy", is destroyed after a hit, and removes itself after a timer. `FireRockWave` returns early while `restTime > 0`. Otherwise it spawns the wave `distanceOfRockWave` in front of the hero along its rotation, then sets `restTime` to `coolTime`. Wiring the button in the scene setup matches how AttackBtn already reaches the hero.

The test should check four things. First, the dead footman's weapon collider is off. Second, the hero's effect is on 0.1 s into a swing and off 0.5 s later, with no manual message. Third, a monster in reach shows the effect while `_aiState` is Attacking and hides it once it leaves; frame loops bounded at 3000 wait for each transition. Fourth, clicking Skill01Button twice yields exactly one RockWave at x = 26, since the hero starts at x = 25. The cool-time potion then leaves `restTime` near 15, and hitting a Spearman drops its HP to 0 and destroys the wave.